The self-test step in the wizard has two awkward local names. The captured UI task scheduler is misspelled as "uiSchedluer", and the device resolved in the cleanup path is called "device2" even though no other device variable sits next to it. Both should read cleanly so the code is easier to search and maintain. Behaviour must not change.

In the self-test command, a scheduler is captured with TaskScheduler.FromCurrentSynchronizationContext() on the UI thread. The worker started by Task.Factory.StartNew then hands it to its continuation, which resets TestRunning and sets AllowPrevious, AllowNext and AllowCancel. The variable is spelled "uiSchedluer", so a search for "scheduler" misses it. Later, inside the SpfAutoOffline using block, the code resolves IGridInterfaceProtectionSelfTestFeature into "device2". It calls ReadSelfTestState and, if the state is not the default GipSelfTestState, calls EnableSelfTest(false), swallowing any exception. Nothing named "device" is in scope there, so the "2" is unclear and only hints at a sibling variable that doesn't exist.

I'm renaming to "uiScheduler" and "device" and changing every use of each. Both are locals, so nothing outside this method depends on the names. I do need to check that "device" doesn't clash with another declaration in an enclosing scope of the lambda, because C# rejects that as a compile error. No test change is needed. A build, plus the existing self-test runs if there are any, will confirm the behaviour is the same.